The domain class generator produces C# that does not compile and comes out with an empty namespace. The generated add method uses an invalid object-creation form. The update method converts the loaded entity to a DTO instead of building the entity from the incoming DTO. The get-all method refers to a variable that does not exist. None of the camelCase template variables seem to reach the template, so placeholders such as the namespace render blank. Generated domain classes should compile as produced and land in the project's Domains namespace, like the other generated layers.

This generator renders a Scriban template into a domain class for an entity. The class has add, update, get-all and last-modified methods that call through to the entity's service. The template text sits inside an escaped C# string, which is why each placeholder carries so many braces. In this file the engineer's fixes are to that template text and to the render call that feeds it.

The generated code has three clear defects. In AddAsync the template writes `new (Entity)(dto)`, which is not valid C#. It should be a plain `new Entity(dto)` that calls the entity's constructor taking the DTO. In the update method, after the null check on the loaded entity, the variable is reassigned from `entity.ToEntityDto()`. That gives a DTO typed into an entity variable and throws away the incoming values. What the method needs is a fresh entity built from the DTO, so that is what I'll assign. In GetAllAsync the result of AllNoTrackingAsync is stored in the plural variable, but the return statement uses the singular name. It needs to call the Dtos extension on the plural one. That extension is itself misnamed `T…Dtos` in the mapping template and checks a hard-coded `locales` variable. I'm correcting it alongside this so the call resolves.

The blank output has two causes. First, the template declares `namespace {{namespaceName}}`, but the render call never supplies `namespaceName`. So I'm adding a settings method that returns the root namespace plus `.Domains`, next to the existing Domains.Interfaces one, and passing it in. Second, Scriban's default member renamer turns .NET member names into snake_case. The anonymous object's camelCase properties, such as `entityNamespace`, therefore would not match the `{{entityNamespace}}` placeholders. Passing `member => member.Name` as the renamer keeps the names as written. I could rename every placeholder to snake_case instead. But every generator in the project writes camelCase in its templates, so fixing the renamer at each Render call is smaller and consistent. The repository, service, interface and entity generators need the same renamer argument, and I'm applying it across them.

Edge cases: the `auditable` conditionals in the template, which add the `userId` parameter, also depend on the renamer. Without it they would probably evaluate as falsy and silently drop the parameter. That makes the renamer fix matter beyond the namespace. The error messages interpolating the entity Id stay as they are.

A test should render the template for a sample entity, both auditable and non-auditable. It should check that the output has a non-empty namespace ending in `.Domains`, contains `new Entity(entityDto)` in both add and update, and calls `entitys.ToEntityDtos()` in get-all. Ideally it also compiles the output together with the generated entity and mapping extensions to confirm nothing is left unresolved.